The analysis type list has no entries for the idea feed, event type trends, profiling trends or data table analyses, so code such as the data table analysis cannot name its type. These types need fixed numeric values because analysis types are stored and sent as numbers.

Today every member of AnalysisType has an explicit number. The summary comment says the values are not in declaration order, must never be renumbered, and that 15, 16 and 26–28 are unused. DataTableAnalysis passes AnalysisType.DataTable to its base constructor, and no such member exists yet. The missing types therefore go into those free slots: IdeaFeed = 15, EventTypeTrends = 16, ProfilingTrends = 26 and DataTable = 27. 28 stays free, and the comment should say so. I place them after ScriptLogReport with explicit values and keep DurationInfluence = 29 last. Declaration order has no effect because every member has a fixed number, so I leave the existing members where they are.

The numbers matter more than the names. Whatever is already stored or sent for these analyses probably uses the same numbers, so I still need to check the other side before I settle on them. A test should pin each new member to its exact value. It should also confirm that no two members share a number and that 28 maps to no defined member.